The loop that fills the table's data section grows the table with its own inline row-copying logic. That logic duplicates what the single-row add method already does, and the two can drift apart. I want both paths to grow and reuse data rows the same way, so the table-filling code keeps one behaviour in one place.

Right now the fill loop over m_tableRows handles index i + headerSize on its own. If that index is at or past table.Rows.Count, it copies the last row with Rows.Copy. If the row exists but its SectionType is not Data, it calls CopyRange on the previous row to insert a data row. The public add-row method, which returns false early in some case, then works on m_TableExt.Table with what looks like the same branching: past the end, the last row is copied to grow the table. That is two copies of the same decision. I can't see every detail of the existing method's body, so before relying on it I still need to check that its non-Data branch matches the loop's CopyRange(i + headerSize - 1, i + headerSize, 1, true) call.

My plan is to pull the body that runs after the guard into a private AddOrGetDataRow(int iRow, McTable table). The public method keeps its early-false check and then delegates to it with m_TableExt.Table. The loop calls it with its own table and ignores the bool. I pass the table in because the loop may not be working on m_TableExt.Table, and I keep the guard in the public method so the loop doesn't inherit a condition it never had. A test should fill a template with more rows than it provides, and with a footer following the data section. It should check that the rows appended at the end and the rows inserted before non-Data rows come out the same as before.